The main menu scene is referred to everywhere by the bare number 10. This happens in the title screen's touch handler, the result screen's back button, the scene switch, the fade sound check, the ending replay guard and the tests. Readers have to guess what 10 means, and a typo would go unnoticed. The menu scene should be referred to by a readable name throughout, with behaviour unchanged.

Today, tapping the title's TouchArea calls mg.LoadStart(10), and the result screen's "もどる" button calls mg.FadeStart(10). Manager's scene switch has a case 10 (commented as the menu scene). FadeStart plays a sound effect when the target is 10, 15 or 20. LogManager only allows ending replays when sceneId is 10. The tests wait on sceneId == 10. These literals are the same scene, so I want one named value, SCENE_ID.MAIN, used everywhere the menu scene is meant.

It has to stay an int-compatible constant. LoadStart and FadeStart take int, sceneId is compared with ==, it is used as a switch case label, and the tests use Assert.Equal against sceneId. An enum would need casts at every one of these spots. I only name MAIN for now and leave 15, 20 and 25 as they are, to keep the change small. They are probably worth naming later. In this scene-building file, only the two button callbacks change. The existing tests cover it: they still reach the menu after the opening, see sceneId equal MAIN during the fade, and return there after the ending event. They should pass unchanged in meaning.